On Linux, the administrator check should answer for the user the process acts as at the moment of the call. Today, if the process has dropped root privileges, an analysis can still queue free-space wiping, which only an administrator may do.

On Windows, UserIsAdministrator reads the current token, and that path stays as it is. Elsewhere it returns Environment.IsPrivilegedProcess. As I understand it, that value is probably worked out once per process and then reused, so it does not follow a later change of the effective user. When the process drops to an ordinary user with seteuid, the property still says administrator. The analysis parameter is built from this property, so free-space wiping gets queued for a user who is not allowed it. The fix is to ask libc's geteuid on every call and compare the result with 0. This matches "acts as root now", which I write into the summary. The call only happens off Windows, so loading "libc" never happens on Windows.

The tests need a way to act as a non-administrator. I'll add a disposable helper that calls seteuid to switch to nobody (65534) and switches back to 0 when it is disposed. The tests run as root, so that round trip works. The test turns ScanFreeSpace on, builds the parameter while acting as nobody, and then runs the analysis. It should pin down two things: the scan completes, and FreeSpaceWipingTask is not in TasksToExecute.MarkedForExecution. To allow this, I'll split the test's Start so the parameter can be built separately from starting the analysis.